In the in-game menu, the last level of each 12-level section shows the wrong section name. Level 12 also plays the second section's music instead of the first's. Each of the 48 levels should show the name and play the music of its own section, so the sections look consistent.

getLevelName computes the section from Application.loadedLevel as lvlInd / 12 + 1. The division is already integer, so Mathf.Floor changes nothing. Levels start at build index 1, so this formula is off by one. Index 12 lands in section 2, 24 in section 3, 36 in section 4, and 48 gives 5, which probably falls through the switch. Subtracting one before dividing maps 1–12 to section 1 and so on up to 48 in section 4. For index 0, C# truncates -1/12 to 0, so it still reads as section 1 rather than going negative.

BackgroundMusic has the matching mistake for section 1 only: it sends level 12 to track 2, while its later bounds (24, 36) already follow 1-based grouping. I move that first boundary to 12 on both sides of the check and leave the rest alone. A test should pin indices 1, 12, 13, 24, 25, 36, 37 and 48 to the expected section name and music track.